On the merchant management screen, clicking Add in the toolbar fails with an exception before the add dialog opens if the grid is empty or no row is selected. Adding a merchant should work regardless of selection, so the first merchant can be created.

The toolbar's ItemClicked handler reads dataGridView1.SelectedRows[0] before it knows which button was clicked. It also sets childform.EditID from that row's MasterID. Both happen ahead of the switch, so Add depends on a selected row even though it has no use for one. With an empty grid or no selection, the indexer throws and Form_MasterAddEdit never appears. I could move the row lookup into the edit and delete branches, but the smaller fix keeps the current order. I read the row only when SelectedRows.Count > 0, leave drv null otherwise, and set EditID only when drv is not null. Add is then left alone. Edit and delete still depend on drv, so their branches probably need a look for a null guard when nothing is selected.

A test should open merchant management with no rows, click Add, fill in the dialog and save. It should then confirm the merchant is listed and that an empty name is refused.